The laser beam trail code still uses generic local names. The retraction logic reads the beam's two line-renderer points into `position` and `position2`, and the hit-effect spawn uses `gameObject`. That last name also shadows the component's own `gameObject` property. Anyone reading the retraction check or the spawn routine has to work out which variable is the tail, which is the tip, and which object is the spawned effect. Rename these locals so the code says what it means, and change no behaviour.

In the retraction branch, index 1 of `LineRenderers[0]` is the tail and index 0 is the tip. The code reads both into `position` and `position2`. While the tip's z is positive and the tail hasn't passed `tempPos.z`, the tail moves forward at 20 units/s and is copied to `lightningStartPoint.localPosition`. The comments already say "tail" and "tip", so I'll name the locals `tailPos` and `tipPos` to match. Anyone reading the condition can then check it against the comment directly. I'm leaving the 0.5 threshold and the double comparison alone. This change only renames.

In `SpawnObjectsAtPoint`, the local `gameObject` shadows the MonoBehaviour property, so a reader could take `gameObject.transform.parent = base.transform` to be touching the component itself. Renaming it `hitEffect` removes that doubt. The body stays as it is: instantiate, place at `endPoint`, parent so the local z is measured along the beam, store that z in `endPointObjectPosition`, move to `tempPos`, activate, then add to `effectObjects`. The add stays outside the null check, so a null entry can still be added. I'm keeping it that way because changing it would change behaviour.

The same cleanup is going into other effect scripts, such as the flicker and path prediction code, so the names stay consistent across them. Nothing here is public or serialized, so no inspector data or caller should be affected, though I'll still check that nothing relies on the old names. There's no new logic to test. A quick play-mode check that the tail retracts and the hit effect spawns at the beam end should be enough.